When I switch to the links page, the device lists under the diagram should take the lower half of the container area. Today they often come up at some other height, apparently whatever an earlier page left behind, so the diagram and the lists are split unpredictably.

When fiSelectedPage is 102, the page-switch code docks pnlDeviceViews to the bottom. It then sets its Height to half of pnlContainers.ClientSize.Height, and only after that, in a second `if (bLinks)`, calls fofrmDeviceViews.gUndockFromTabControl(). The half-height rule exists, but the lists still do not end up at half height. So the undock step probably moves the device views into pnlDeviceViews in a way that resizes the panel afterwards. I still need to check exactly what gUndockFromTabControl does to sizes.

The fix that follows from the code is to merge the two `if (bLinks)` checks into one block. Inside it, undock first and set the height last, so nothing can overwrite it. I am not putting the sizing inside gUndockFromTabControl, because that method is about the form and the tab control, not the container layout. The Fill path for page 101 and the call to gDockToTabControl stay as they are. A test should switch from page 101 to 102 and from other pages to 102, including after the panel was resized. Each time it should find pnlDeviceViews.Height equal to pnlContainers.ClientSize.Height / 2.